The radio-button handler in this query-condition code uses cryptic local names: m_rb, peria, perioc, kjya and kjyc. These say nothing about which control each variable holds, so anyone reading or changing the enable/disable logic has to keep looking back at the FindControl string lookups. The variables should be renamed after the controls they refer to, so the handler reads clearly. Behaviour must stay exactly the same. Related forms in the same area are getting similar naming cleanups.

MyRadioButton_CheckedChanged casts the sender to MyRadioButton. It then looks up four HNumericUpDown controls by name: "PeriodAna", "PeriodCom", "KjYearAna" and "KjYearCom". If the checked button is named "Month", it enables all four. If any other button is checked, it disables the two period controls and keeps the two year controls enabled. The logic itself is fine. The problem is that peria, perioc, kjya and kjyc are abbreviations that match no exact control name. A reader has to map each one back to its lookup string, and mixing up perioc and peria would be easy.

I'm naming each local after the string it is looked up by: periodAna, periodCom, kjYearAna, kjYearCom. The sender becomes radioButton. I'm choosing names that mirror the control names rather than some other descriptive scheme, because then the link to the FindControl argument is obvious. I'm keeping the existing structure on purpose: the nested ifs, the else branch covering every button that isn't "Month", and the case where an unchecked sender leaves everything alone. Turning it into a single boolean assignment would change the behaviour, because the handler also fires for the button being unchecked.

These are only local renames, so nothing outside this method needs updating. The string literals passed to FindControl and compared against Name must not change, or the lookups would break. A test, or a manual check, should confirm three things: checking Month enables all four controls, checking another option disables only the period pair, and unchecking a button changes nothing.